When a setting inside a block in a WRSI script is invalid, the error is recorded but then silently lost when the next line is read, so the run carries on as if nothing went wrong. The error should be reported, the block should stop, and the console should show the message once, not repeated or dropped.

Every pass of the block loop calls FixLineArguments on the new line before checking ErrorMessage. FixLineArguments clears ErrorMessage, and top-level branches only append to it. So an error appended while handling one setting is wiped on the next read, and the check that should show it and exit the function never fires. The inner read later in the loop has the same call-then-check pattern, and so do the other WRSI block readers. I could save the message before the call and restore it afterward, or change FixLineArguments so it no longer clears. But that function is shared, and the check right after the read already does what I want. The simplest fix is to skip parsing while an error is pending and set tmp to Nothing. That is harmless because the function exits before tmp is used.

Once a reader exits early, the rest of the block's lines fall through to the console's unrecognised-line branch. That branch appends WRSI.ErrorMessage for every such line, so the same error would repeat, and it would stay set for the next command. The console therefore has to clear it after appending it once. A test should feed a block with a bad setting followed by more lines. It should check that the reader stops, that the error appears exactly once in ConsoleMessage, and that a following valid command runs cleanly.